When a C++ class is defined outside its namespace with a scope-qualified name, such as "class ui::Widget" after a forward declaration inside "namespace ui", the Java converter does not produce a plain type header like "public class Widget". The qualified name should reduce to the type's own name so the converted class is valid Java.

ConvertTypeHeader takes the keyword and typeName from _g507._g552, then removes type modifiers and rewrites the keyword to _g869._g876. Nothing in the function handles a scope-qualified name. When the header reads "class ui::Widget", the qualifier probably stays in typeName and in the line, and the Java header comes out wrong. A type defined with its scope is declared by its own name, so the fix is to strip the qualifier before the rest of the header handling runs. I can get the bare name and its qualifier from _g507.GetNameAfterKeyword. When the qualifier is non-empty, I set typeName to the bare name and replace "qualifier::name" with name in the line. Unqualified headers, where the qualifier is empty, stay untouched.

The replacement is textual, so I still need to check how it behaves with nested qualifiers like "a::b::C". I also need to check how GetNameAfterKeyword treats template arguments after the name. The test extends DeclarationRulesAndWarnings with the forward declaration inside the namespace and the out-of-namespace definition. It asserts the output contains "public class Widget" followed by the opening brace.